The loaded TSK tuples carry crypto duration and units as two loose trailing positional items, Item8 and Item9. That makes them easy to mix up and awkward to extend. Group the edition-related fields together so the crypto period can be read by meaningful names, without changing what is displayed.

Right now each tuple in `loaded` has nine elements. The row loop deconstructs it as a record followed by eight discards. The metadata branch calls `CryptoPeriodMath.PeriodFromEncoding(meta.Item8, meta.Item9)` to fill `TskCryptoPeriod`. Nothing but position says that Item8 is the duration and Item9 the units. Swapping them would still compile and would quietly give a wrong period.

I'm reshaping the tuple so its last element is an edition object with `CryptoDuration` and `CryptoUnits` properties, which leaves eight elements. The foreach deconstruction has to drop one discard. The crypto period then reads `meta.EditionData.CryptoDuration` and `meta.EditionData.CryptoUnits`, in that same order. I'm leaving the other positional items (Item5, Item7) alone to keep the change small. The method that produces `loaded` probably needs the matching signature change, and so do any other consumers; those still need a look. A test should load a known key set and assert that `TskCryptoPeriod` matches what came out before.